The object pool and prefab spawning code still casts the result of Instantiate with "as GameObject". That result is already typed as a GameObject, so the cast adds noise and IDE warnings. Remove these redundant casts so the pool code reads cleanly, with no change in behaviour.

In PrefabGame, the pool fill loop calls Instantiate(pI.item, transform) and ends with "as GameObject". The spawn fallback does the same when it clones prefabDic[name] under parent. Since the argument is a GameObject, the generic Instantiate overload already returns GameObject, so the "as" never changes anything. It also hides intent. Someone reading it might think a null result from a failed conversion is possible and worth guarding against, but it is not. Dropping the cast keeps the same static type, and the name assignment and Enqueue that follow still compile unchanged. This relies on pI.item and the prefabDic values being typed as GameObject, which I'm assuming from how they are used. If either were declared as UnityEngine.Object, Instantiate would return Object, and removing the cast would fail to compile rather than silently change behaviour.

The same cleanup goes through the other files. In UI_Manager I drop the explicit casts on GetComponent<T> results. In GameSparksManager I drop the UserData cast on FromJson<UserData>. In GameControl and ShapeControl I drop the second float cast in the ratio divisions. Those are safe because one float operand already forces float division. Nothing new needs a test. The existing pool and spawn paths just have to compile and behave as before.